The QA report HTML builder in SwiftPack.Views uses a one-letter local helper, `E`, to encode every value it writes into the report. Anyone reading the method has to go back to its definition to see what `E` does. The helper should have a name that says it HTML-encodes. The generated report must come out exactly the same as it does today.

`BuildHtml` writes a header and a table row for each `QaCheck`. It passes the package folder and each check's Area, Check, Result and Details through a static local function `E`, which wraps `WebUtility.HtmlEncode`. The behaviour is correct, but `E` says nothing about its purpose, and in a row built from a long chain of `Append` calls it reads like noise. I'm renaming it to `Html`, so every call site reads as "HTML-encode this value".

I could inline `WebUtility.HtmlEncode` at each call instead. I'd rather not, because the row-building lines are already long and a short, meaningful helper keeps them readable. I'm keeping it as a static local function scoped to this method and leaving its body unchanged. The rename has to reach every use: the folder in the header plus the four fields in each row. If any were missed, it wouldn't compile, so nothing can silently go unencoded. The date string was never encoded and stays as it is. A test could build a report from a check whose fields contain `<`, `&` and quotes, then assert the output holds the encoded forms.